On the stocktake screen, searching a tyre list does not reliably show what was searched for. Typing a serial into the search box and pressing enter on the unchecked tab can leave the list showing results from an earlier, superseded load instead of just the matching tyre. The loading indicator can also switch off while the newest search is still running. The same pattern is used for the checked and invalid tabs. Each tab should show the result of the most recent request only, and its loading indicator should stay on until that request finishes.

Each of the three loaders for the unchecked, checked and invalid tyre lists works the same way. It sets its loading flag and cancels the previous CancellationTokenSource stored in a field. It then puts a new source in that field, awaits the service call, and writes the response into the paged result if IsSuccess is set. After the try, with its empty catch for TaskCanceledException, it always clears the loading flag. The comment on the unchecked loader assumes a cancelled call always ends up in that empty catch and so adds nothing.

That assumption is what breaks. The service side probably now turns every exception, cancellation included, into a failed ResponseObject rather than letting it escape, and it now passes the cancellation token through to the request. So a superseded call can come back normally instead of throwing. If it arrives with IsSuccess set, it overwrites the list the newer request should own. In every case it runs the trailing assignment and clears the loading flag while the newer request is still in flight. The old code also cannot tell after the await whether it is stale. The field it would look at already points to the newer source.

My plan is to have each call keep its own source in a local when it creates it. The call uses that local's token for the request. After the await it checks whether its own source was cancelled, and if so it returns before touching the results. The loading flag is cleared only when the field still points to this call's source, meaning no newer request has replaced it. Relying only on the catch block would keep working only as long as cancellation surfaces as an exception, and that no longer holds. Comparing references to the field is enough because a source is only cancelled when it is replaced.

Edge cases: the early return sits inside the try, so it also skips the flag clearing, which is right because the newer call owns the flag. A failed response on the latest request still leaves the list as it was and clears the flag. I keep the TaskCanceledException catch for callers that still throw. The same change applies to all three loaders, and the comment on the unchecked one needs rewording.

A test should drive the unchecked tab through the terminal harness. It types the serial of one tyre at the site into txtSearch, presses enter, and checks that lvTyres shows one row, containing that serial and not the other tyre's. That pins the case where an earlier full-list load would otherwise win.